The main window's view model no longer lines up with the contracts it depends on. The source providers now expect a cancellation token on their read and delete operations, the MTP device browser window's constructor parameter has a new name, and the orientation rule mode that adds orientation folders alongside the destination rules has been renamed. The view model needs to build and behave as before against these contracts. That covers the profile summary label, the prompt for reconnecting an MTP device, manual deletion from the source, and downloading a file for temporary preview.

The view model touches these contracts in four places. The profile summary checks whether `p.OrientationRuleMode` is the additive mode, and if so shows "soma com regras", otherwise "regras sobrepõem". When an MTP device is missing, the view model asks the user, opens `MtpDeviceBrowserWindow` with `selectFilesMode: false`, and stores `SelectedDeviceSerialNumber` on the profile. Manual deletion calls `provider.DeleteAsync(item.SourceIdentifier)`. Preview calls `provider.OpenReadAsync(item.SourceIdentifier)` and copies the stream to a temp file. None of these calls match the current signatures.

For the enum I switch the comparison to `OrientationRuleMode.Combine` and leave both label texts as they are, so the summary reads the same. For the provider calls I pass `CancellationToken.None`. The manual delete loop and the preview download run from UI commands that have no cancel button, so there is no token to thread through. Inventing a cancellation source here would add behaviour nobody asked for. Making the token optional on the interface would also avoid touching call sites, but it would hide the token from the import paths where cancellation does matter. For the browser I pass `folderSelectionMode: false`. The reconnect flow only needs a device picked, not a folder. I still need to confirm that `false` on the new parameter means the same thing the old `false` did, and doesn't flip the window into a mode that returns no serial number.

The provider tests already pass `CancellationToken.None` when listing, reading and deleting through an MTP provider, and they check a missing serial against `MtpDeviceNotFoundException`. Those cover the provider side. For this view model, the most useful check is that the orientation label still picks the right text for each mode after the rename. It would also be good to check that reconnecting an MTP device writes the chosen serial back to the profile.